Dozens of database tests each bring their fresh test database up to the current schema by calling the production migration entry point directly. Each test is therefore tied to how the application opens and migrates its database. That setup step should belong to the test database helper, so tests share one path to a migrated schema that can be adjusted centrally.

Right now every test that needs real tables creates a TestDatenbank and then calls SchemaMigration.Oeffnen() itself, the way the program does when it opens a database. Some tests then drop or recreate a table and check that a specific schema step repairs it, such as step 284 for Tab_GebaeudeMeldungBestaetigt or step 305 for Tab_TwwProjekt. Others just insert rows. This spreads knowledge of the production opening routine across many test classes. Any test-specific handling, probably something like reusing an already migrated schema to save time, would have to be repeated in each of them.

I'm giving TestDatenbank a static Migrieren() and switching every call site over mechanically, including helpers such as Seite() that migrate outside a using block. Changing Oeffnen itself would touch production behaviour, so I'm not doing that. Migrieren must still leave the full current schema in place, because tests that drop a table afterwards expect every step to have run. The existing assertions in these tests stay as they are and pin that down.